The coin pickup handler in the Gold component uses opaque local names: `value1` for the coins actually credited and `pop1` for the spawned score popup. Readers have to work out that `value1` is the bonus-adjusted amount, and that is not the base `value` shown in the popup. We want these locals to have descriptive names so the crediting logic reads clearly. Behaviour, the rounding, the UI updates and the popup text should all stay exactly the same.

On pickup, the handler computes the amount to credit as `value` scaled by `1 + CoinsIncome/100`, adds 0.95, and truncates. It adds that amount to `GameController.Instance.totalGold`, `GameData.Instance.Coins` and `GameController.Instance.bonus`, then refreshes the two coin labels. It instantiates the popup under `parent` and writes "$" plus the base `value`, not the credited amount. The names `value1` and `pop1` hide this distinction, and the comment has to point it out. I'm renaming them to `creditedCoins` and `popup`, which read naturally beside `value`. I'm also updating the comment that mentions `value1` so it refers to `creditedCoins`. I'm not changing the popup to show the credited amount, because that is a visible behaviour change and outside a naming cleanup.

Both variables are locals, so nothing outside this method can reference them. The rename is purely local and needs no other updates here. The arithmetic, the cast, the 0.95 offset, and the order of the three credits stay the same. So do the label updates, the collider disable that prevents double crediting, and the rest of the tween. A test would pin the credited amount, for example value 10 with CoinsIncome 15 giving 12 added to Coins, totalGold and bonus, and check that the popup text still reads "$10".